In the start scene, the tutorial menu entries should live directly in the main menu, next to the other main-menu buttons. Today they hang under the tutorial menu object, which is moved there and loses its image. The tutorial overlay also needs a real click target so a click on it moves past steps that only give information. Tests that drive the tutorial through the menu and overlay depend on both.

Right now the scene setup finds the TutorialMenuManager and reparents its transform under MainMenu. It destroys its TutorialImage's game object and then creates the Tutorial, the two checkpoint buttons and the Wiki button as children of the manager's own transform. Moving and stripping the manager's object is a side effect nothing needs. The buttons only need the manager as the target for their StartTutorial, StartCheckpoint1, StartCheckpoint2 and GotoWIKI calls, so I'll parent them straight to mainMenu and leave the manager where it is. The new Tutorial button still gets an Image, which is assigned to entry.TutorialImage, so code that reads that field still finds one. Because I no longer destroy the old TutorialImage's object, I should probably check whether anything else refers to it.

For the overlay, the code calls overlay.Blocker.AddComponent without creating a Blocker first. I'll create a GameObject named "Blocker" and parent it under the overlay, then wire its Button to Clicked. The tutorial tests find it by that name ("click Blocker") to advance steps that only tell, so the name matters. The tests should check that clicking "Tutorial" and each checkpoint button from the main menu starts the right section. They should also check that a Blocker click moves on only on telling steps.